Deleting a tile from the tile panel at design time leaves the designer's change notifications unbalanced. Changing notices sent while the tile is being removed never get matching changed notices. Undo/redo, serialization and dirty tracking then see an open change. Each changing notice should be closed by a matching changed notice once the removal finishes.

In the removed-component handler, when the removed component is a tile still in tilePanel.Tiles, I take it out of the collection and call EndUpdate. A comment says EndUpdate closes the BeginUpdate made in OnComponentRemoving. The comment added here says OnComponentRemoving also raises changing notices that are paired with changed notices. I should re-read that method to confirm it raises OnComponentChanging for each tile and for the panel's Tiles property. If so, nothing on the removed side raises the matching OnComponentChanged, so the designer sees half-open transactions.

The fix goes right after the Remove and before EndUpdate, mirroring the BeginUpdate/EndUpdate pairing. I raise OnComponentChanged for each remaining tile, then for tilePanel with the "Tiles" property descriptor from TypeDescriptor. I iterate the collection after removal because the removed tile is being destroyed and should not be reported. I still need to check that the changing side didn't include the removed tile in a way that expects a changed notice for it. A test should delete a tile in a design host and assert that changing and changed counts match for each component, including the Tiles property on the panel.